In the afterburner setup, the local that holds how many stocks the skill slot has above the skill's base max is called `number`, which says nothing about what it means. Please give it a name that says what it counts, so the afterburner scaling rule is easier to read and keep in sync with the boost charge rule. Behaviour must stay exactly the same.

When the state enters, it computes the difference between `activatorSkillSlot.maxStock` and `activatorSkillSlot.baseSkill.baseMaxStock`, stores it in a local named `number`, sets `AfterBurnerCount` to 1, and then adds `number / 2`. The comment already says this matches the boost charge rule: base 1 plus one per two extra stocks. The name `number` hides that the value is the count of extra stocks, so a reader has to work out the subtraction before the comment makes sense.

I'll rename the local to `additionalStock` and use it in the one place it feeds `AfterBurnerCount`. I'm not pulling the calculation into a shared helper with the boost charge code. That would touch other states, and the aim here is only to make this method readable. Integer division and the sign of the difference behave exactly as before, so odd stock counts and a max below base still give the same result. No tests are needed beyond checking that it still compiles. Any other change should be limited to similar naming in other files, which I still need to look at.